The French doc comments and inline comments in the console client still carry internal planning tags such as "C1", "MVP", "E15-OVR-01" and "E15 réalisation §5.5". Some of them also name command-line options that no longer exist, for example `--no-session-log`. Readers of the code meet references that mean nothing to them and option names that mislead. Comments should cite only spec sections and the options that are real today.

In SessionStore, the class summary cites "§19bis, C1". The comment on implicit session creation cites "§18.5 C1". Both "C1" markers are tracker labels that say nothing to someone reading the spec. The summary on DisableEnvironmentVariable says WINDOWSCLIENT_NO_SESSIONS has the same effect as `--no-session-log`, but the opt-out flag is `--no-sessions`. So that comment sends people to the wrong option. I drop the "C1" tags, keep the § references, and fix the flag name. I leave the behaviour alone: implicit creation still prints the "nouvelle session créée" diagnostic only when the start is not explicit and the store is not Disabled.

Other files get the same cleanup. PolicyCommand loses "MVP" and the E15 tags. The Terminal.ReadFromStdin summary now points to the `--…-stdin` option family instead of a single `--from-stdin`. Nothing functional moves, so no test needs changing. One thing still needs checking: I should grep the repo for `--no-session-log` and for leftover E15 or C1 tags, and confirm that `--no-sessions` really is the parsed flag before I write it into the comment.